When a public concert story loads an existing concert, the created event can have the wrong concert type: group concerts may be treated as solo ones. Also, when the chosen day is busy, the event still lands on the original day, not the free one. Both should be fixed.

In the else branch, the concert is looked up through DAOExcel.Concert_data.getByid(data.Param2). That branch fills in offerer and song, but it never sets tipoConcierto. The other branch probably derives the type from the concert, so here it keeps whatever value it had before. I'll set it the same way from Min_players: Concierto2 when the minimum is 2 or more, and Concierto1 otherwise. Deriving it from the loaded concert beats any fixed default, because the concert data is the source of truth.

Later, the code moves nextDateFree forward while EventDAO.GetEventByDay returns an event. Then it calls CreateReferenceEvent with eventDay, which was never moved, so the search result is thrown away. eventDay looks like a non-integer, since it gets cast with (int). Shifting it by nextDateFree minus its integer part keeps the fraction, probably the time of day, and moves only the day. A test should cover a concert loaded with Min_players of 2, and a case where the first day is taken, so the event lands on the next free day at the same time of day.